The graph-layout code in the company comparison controls carries casts and wrappers that do nothing. Examples are the int percent cast to float before it is multiplied by 0.01f, the width cast to double before a double multiply, and the literal 100 passed as `(long)Math.Abs(100f)`. This clutter hides what the scaling arithmetic actually does and makes the two near-identical controls harder to review. The goal is to tidy these spots in both controls without changing any drawn position, size or font choice.

Today `sngPercent` is built as `(float)pintPercent * 0.01f`. The cast is redundant because C# already promotes the int when it is multiplied by a float literal. In the font-fitting loop, `(double)pintWidth * 0.01 * intDpiPoint` does the same thing, since `0.01` is a double literal. The `clsGetPosY` call passes `(long)Math.Abs(100f)`, which is just the constant 100. In the other control, `new Size((int)(32), (int)(Constants.gintGraphH))` wraps values that are probably already ints; `Size`'s constructor accepting them without casts should confirm that. I'm dropping these casts and wrappers in place rather than bringing in a shared helper for the percent scaling. A helper would be a bigger, structural change, while this is meant to be a behavior-neutral cleanup.

The main thing to check is that evaluation order and types stay the same. `pintPercent * 0.01f` is still float multiplied by float. `pintWidth * 0.01 * intDpiPoint` is evaluated left to right, so pintWidth is promoted to double before any int×int product could overflow. Passing 100 where a long parameter is expected relies on an implicit int→long conversion, and that is fine if `clsGetPosY` takes a long; I should check its signature and any overloads. I'm applying the same edits to both controls so they stay in step. A test should render each control at a few percents and DPIs and check that the axis and graph positions, the Y scaling and the chosen font size match the current output exactly.